When one row of the discipline grid is in edit mode and a new record is submitted from a non-data row of the grid (probably the footer add row), nothing is saved and the page gives no feedback. Submitting from that row should add the record even while another row is being edited.

In dgData_UpdateCommand, whether the handler takes the edit path depends only on dgData.EditItemIndex. When any row is in edit mode, that path runs, and its inner guard returns at once if e.Item.ItemIndex is negative. A non-data item such as a footer has ItemIndex -1. So a command from it is silently dropped whenever some row happens to be in edit mode. The same EditItemIndex test later chooses the "update xk_yjxk ... where xkdm=@oldxkdm" statement, so those two decisions are linked.

I'll make both decisions also require e.Item.ItemIndex >= 0. A command from a data row being edited still updates, and a command from a non-data item falls through to the else branch. That branch is probably the insert path; I should check it reads its textboxes from the right item. Changing only the first check would let a non-data item go down the update SQL, so both must agree. The inner guard stays and still catches indexes at or beyond Items.Count. A test should cover two cases while a row is in edit mode. A command from the non-data row should insert a record. Editing a data row should still update it by its old xkdm.